Gen1.VU and Gen2.VU each carry an identical public static Read(ImageFlags, PackedAlignedReader, bool) wrapper around the shared VuDownload reader. The duplicated code should go away: callers should keep calling VU.Read with the same arguments and get the same result for either generation.

Today VuDownload<TTrep> has an internal generic Read<TVu>(reader), constrained to VuDownload<TTrep> with new(). Both generation classes wrap it in a public static Read that takes flags, reader and readAll, ignores flags and readAll, and returns Read<VU>(reader). The two wrappers are word-for-word copies. They exist only because the base class cannot name the concrete type it must construct. I can fix that by giving the base a self-referencing type parameter, VuDownload<TVu, TTrep> where TVu : VuDownload<TVu, TTrep>, new(). Then the public Read with the full signature can live once on the base and return TVu. Gen1.VU and Gen2.VU will inherit it, so Gen1.VU.Read and Gen2.VU.Read still resolve.

The shared doc comment should keep "whatever readAll says", because the image is still always read in full. Other code that mentions VuDownload<TTrep> or calls Read<TVu> probably needs updating, and I still need to search for it. A test should read a known VU image through each generation's VU.Read, check that it returns the right concrete type with its TREPs filled, and check that a non-VU image returns null.